The store purchase test does not cover the limited-time offer bundle. After coin purchases it goes straight to restore purchases. It never checks that buying the rolled offer actually unlocks every character in that offer, so a broken bundle grant could ship without anyone noticing.

The existing test in PixelDodgers.Tests drives the store through game.Run commands. It calls StorePurchaseCoinsUI.PurchaseOption 2, asserts that PDSaveManager.Coins equals 1000, and then calls SettingsButtonRestore.RestorePurchases, expecting the Android "Not supported" message. The limited-time IAP offer is the path that grants several characters at once, and nothing exercises it. I'll add a step between the coin purchase and the restore call. It gets the StoreLimitedOfferPopup_IAP, asserts that Roll() returns true so an offer is actually active, and invokes StoreUINew.PurchaseLimitedTimeOffer_IAP, then waits a frame.

For verification, I'll loop over offer.OfferStoreIds rather than hardcoding characters, because the roll probably varies. Each id gets mapped through PurchaseManager.IsProductIdValidCharacter and checked with CharacterControl.IsCharacterUNLocked. That mapping's return type and its behaviour for non-character ids still need a look. If Roll() can legitimately fail, the test should say so clearly rather than silently skip the purchase. Keeping the restore check last preserves the existing ordering.